An item moved with the straight-line motions (the Line variants of the to-start and to-target moves) ends up in the wrong place whenever its parent is offset, rotated or scaled. Its start and target positions are meant to be local, as the eased motions and the reset treat them. Straight-line moves should arrive at those same local spots.

Today ItemAnim handles its positions in two ways. animToStart and animToTarget ease the local position toward startPosition or targetPosition, and the jump back to startPosition is local too. The Line helper, which the Line variants use, steps tr.position, the world position, toward the same vectors with MoveTowards at anim_speedLine per second, and keeps going while tr.position != to. So the same targetPosition means one point for an eased move and another point for a line move. The two only agree when the parent's transform is the identity, and the task scripts probably rarely have that. I'll make Line step tr.localPosition and compare against it, and update the class summary and the comment on Line to match.

I could instead turn the target into world space with the parent's TransformPoint. But that fixes the target at whatever the parent's transform is at that moment, and it would still leave two conventions in one class. Keeping everything local is simpler. After the change anim_speedLine counts in local units, so under a scaled parent the apparent speed changes. MoveTowards lands exactly on the target, so the equality check still ends the motion. Any script that fills targetPosition with world coordinates for a line move still needs a look. A test should put an item under an offset, scaled parent, run the line move to targetPosition, and check that localPosition ends up equal to it and that the flag clears.